A group's mean lines in a scatter plot stop exactly at the plot area's edges. The line-format dialog for the mean lines shows start and end extensions (LineAddEnds), but setting them has no effect. Reference lines already honour their extensions. Mean lines should run across the axes and reach past them by the configured start and end amounts, so the dialog settings do something and both kinds of line look and behave alike.

Right now the Mean_Line_Vertical and Mean_Line_Horiz cases each work out a pixel position themselves. They take the mean from stats.SumX or stats.SumY divided by stats.Count, scale it with the meta slope and intercept, and call PlotHelpers2.DrawLineSegment from AxisTop to AxisBottom, or from AxisLeft to AxisRight. Nothing in that path reads sp.MeanLineVert.LineAddEnds or sp.MeanLineHort.LineAddEnds, so the extensions are ignored. Reference lines are probably drawn through DrawGridLine, which I believe applies the add-ends and the group assignment. That still needs a check.

Adding the extension arithmetic inline would duplicate logic DrawGridLine already owns, so I'll route both cases through DrawGridLine. It takes its position from stats, so I set stats.Major to SumX, stats.Minor to SumY and stats.OnOff to Count. I need to confirm that DrawGridLine divides Major or Minor by OnOff to get the mean, and that its mode argument picks the right one: 1 with sp.AxisLeft for the vertical line, 0 with sp.AxisTop for the horizontal one. Passing sp.MeanLineVert and sp.MeanLineHort as whole objects, not just their .Line, is what gives it access to LineAddEnds. I also need to confirm DrawGridLine sets the line's group, since that assignment moves out of these cases. Overwriting those stats fields is probably harmless because stats is per-group scratch here, but I should verify nothing later in the loop reads them.

A test should plot two points at 4 and 6 on 0–10 axes, with AddToEnd set on the vertical line and AddToStart set on the horizontal one. It should check for ink beyond the top and left edges, and for no ink past the bottom, where no extension was set.